The logging class has accumulated clutter that makes it harder to read and maintain. One method ends by reading RenmeRix.Initialize.Instance into a local that nothing uses. Several locals carry numbered names like rtbColor1, consoleColor1, rtbColor2, cmd1, dt1 and da1, which say nothing about their role. I want this tidied so each name describes what it holds and no dead statements remain. Logging to the console, the rich text box, file and SQL table must behave exactly as it does today.

At the end of the method that sets ztthymeLoggingHasRunOnce, the code assigns RenmeRix.Initialize.Instance to initInstance, and nothing reads that local. Its comment says the read happens on every path, whether or not the table step ran, but nothing depends on the value. I want to delete the statement. The one risk is that the Instance getter might do work when first touched, such as lazy construction. I need to check that getter before removing the read, because dropping it could change when initialization happens.

The write path uses pattern variables with numbered names. For blank messages, color is matched as a Color and written to the box. I'll call that variable blankLineColor. The console branch matches a ConsoleColor, so givenConsoleColor is clearer than consoleColor1, and it also avoids looking almost identical to the outer consoleColor. The colour passed to PrivateWrite is black when the caller supplied a ConsoleColor, so boxColor fits it better than rtbColor2. In the SQL helper, cmd1, dt1 and da1 have no siblings to be told apart from, so plain cmd, dt and da are enough. Each new name has to be unique within its scope. The pattern variable c stays as it is.

These are only renames inside local scope, and one unused local goes away. No signature changes, so callers elsewhere need no edits. A test should pin down the unchanged behaviour. A blank message with a Color should reach only the box. A ConsoleColor caller should get black in the box and in the Color column. The SQL helper should still return a filled DataTable with any parameters applied.